When hovering an analog output row's cursor canvas, the value tooltip can appear directly under the pointer. The pointer then leaves the row, and a click lands on the tip instead of the timeline. The tip should open beside the pointer and never cover it.

Hovering the CursorCanvas of a non-digital OutputTimeline opens GlobalState.Tooltip showing the value at that point. When the tip's host lands on top of the pointer location, the row loses the pointer and the next click goes to the tip rather than to the timeline. I need the tooltip placement offset so the pointer never falls inside the tip's bounds. The exact placement logic lives elsewhere, probably in whatever code positions GlobalState.Tooltip, and still needs a look.

The test should open the window, find the first analog row, and move the mouse to the middle of the canvas. For x I use half of MyTimeline.FrameWidth, and for y half the canvas height, translated into main-window coordinates. After a Run() pass it should check that the tooltip is open. It should then translate the tip's Host visual into the window and assert that its rect does not contain the pointer point. Checking containment rather than an exact offset keeps the test valid if the placement rule changes later.